The section, role, route, receipt-head and role-menu services spell their model types with the full EDMSClassLibrary prefix in their method signatures. They should name the model types plainly, the same way across every service, so the API no longer hard-wires where those types live.

PutSections inserts a section and returns its new SectionId, which it also writes back onto the object. PostSections rewrites the editable columns of one section by SectionId and stamps the update user and the server time. Both take their model as EDMSClassLibrary.Sections. The same qualified form appears in the Roles, Routes, RolesMenues, RolesMenuAssigned and ReceiptHeads services. The model types are probably now reachable from the EDMSAPI namespace, either defined there or brought in with a using directive. I still need to confirm which one it is. I am changing only the parameter types and leaving the method bodies alone. I prefer the plain name to adding a namespace alias because it matches the other services.

One risk needs a check. If a Sections type exists both in EDMSAPI and in an imported EDMSClassLibrary, the plain name binds to the EDMSAPI one. Naming the parameter after its type is fine in C#, which resolves that case. Callers that still build an EDMSClassLibrary.Sections must be checked as well. A test should confirm that the project compiles, that PutSections still returns the new id and writes it back onto the object, and that PostSections still updates the row.